When linked models are matched to spaces or rooms in the RDBLink sample, the stored model coordinate system is only partly honoured. The transform read from the database for a linked model carries its rotation but drops its stored origin offset. One model without a stored transform also aborts processing for every model after it. A rotated item also ends up rotated twice. The result is that items get placed in the wrong spatial element. The linked-model placement should use the full stored position and rotation, and each model should be processed independently.

Right now `getModelTransformFromDB` reads X, Y and Z coordinates into `dOrigin` and an angle into `dAngle`. It then returns only `Transform.CreateRotationAtPoint(XYZ.BasisZ, dAngle, XYZ.Zero)`, so `dOrigin` is computed and thrown away. Any model whose shared coordinates include a translation produces a transform that is off by that offset. I'll build the rotation as before, set its `Origin` to `dOrigin`, and return that, so the transform carries both rotation and translation. There is also a bare `getModelOffset(...)` call just before `getModelTransformFromDB` whose result is ignored. It does nothing useful here, so I'll drop it, though its other callers still need a look.

In the loop over linked models, a null `lmodTrans` currently does `return`. That silently skips every remaining model. `continue` is what's intended, so one incomplete record only skips itself.

In the per-item loop, `itemLocation` is overwritten with its rotated value when `rot != 0.0`. Any later use of `itemLocation` in that iteration then sees the rotated point, and the rotation is effectively applied twice. I'll keep the original in `itemLocation` and put the rotated point in a separate `rotItLocation`, which feeds `translation.OfPoint` to get `adjItLocation`. That keeps the source coordinates intact, and I don't have to re-read the row.

For tests, I want a linked model with a non-zero stored origin and a non-zero angle, and an item located in a known space. I'd check that `GetSpatialElementAtPoint` now finds that space. I'd also check that a model with no transform record doesn't stop later models from being processed. Finally, an item with zero rotation should behave exactly as before.